The static fields on frmBrowser that the carving tests depend on have meaningless names like string_3, bool_2, class14_0, class16_0, list_0 and list_1. A test that reads frmBrowser.list_1 does not say what it checks, so the tests are hard to read and easy to get wrong. Give these members descriptive names that say what they hold, such as the headers file path, the drive-vs-volume flag, the readers, the found files and the selected types. Keep every test's behaviour the same.

The carving test's setup assigns frmBrowser.string_3 the path of headers.dat in the base directory. Its Carve helper sets bool_2 to whether the volume is empty. Depending on that flag, it builds either a DiskReader into class14_0 or a VolumeReader into class16_0, resets list_1, opens TempStore, runs DriveImageReader, and returns list_1. A later assertion expects list_0 to be empty after ChooseTypes returns false. None of these names carries meaning, and the same pattern repeats in the other test helpers that carve or save sessions.

I am renaming the fields on frmBrowser itself rather than wrapping them in properties or adding helper accessors in the tests. A rename keeps the fields static and public, so every caller only needs its identifier updated and nothing changes in how the code runs. The new names are HeadersFile, IsDriveSelected, DriveReader, PartitionReader, FoundFiles and SelectedTypes. The trade-off is that every reference across the project has to move together. That includes the form's own code and the other test files, including the SaveAndLoad doc comment that mentions list_1. Production references beyond these also still need a look. A few fields, such as string_8 and bool_0, keep their names because their purpose is unclear to me. No new test is needed. The existing carving assertions on offsets, counts and the empty selection already pin down that the rename changes nothing, and they should pass unchanged.